Two image-quality measures give wrong results. The minimum-error (Kittler) threshold does not land where the two grey-level classes actually separate. On a noisy two-level image it should fall close to the midpoint the statistics predict. The trimmed signal strength is also meant to average only the middle half of the sorted values, but it still keeps the single largest value. Both feed contrast and signal scores, so they need to be correct.

In the Kittler criterion, sum3 and sum4 are probably the raw first moments of the two classes, x·p[x] summed over each side of k. The code uses them as if they were means, subtracting them from x to build sum5 and sum6. The second moments are never divided by the class weights sum1 and sum2 either, so they are not variances. The returned value also multiplies the log terms by 2. That factor is right for standard deviations, but it is wrong once the terms are variances.

The fix divides sum3 by sum1 and sum4 by sum2 before the variance loops. It divides sum5 by sum1 and sum6 by sum2 afterwards, and drops the factor to 1 on the log-variance term. An empty class makes the mean 0/0, and a class with one grey level has zero variance. In both cases the log is undefined, so I return NaN whenever either variance is not strictly positive. NaN never wins a "smaller is better" comparison, though the caller's minimum search still needs a check that it treats NaN that way.

The interquartile trim removes endinx - 1 - base2 entries from base2. That stops one short and leaves the top value in the average. Removing endinx - base2 entries clears everything from base2 to the end. The second removal of base1 entries from endBaseInx stays as it is.

A test should stretch a noisy two-level square with 3:1 weights and pin KittlerValue to a narrow band around 128.